The image-level operations have vague names such as Process, Refresh, Flush and Reset, and the preview getter actually returns the histogram. Readers misread what Start, Stop, Pause and Resume do. The names should say what happens: rotating, flipping, and producing the histogram.

Right now this method throws AppException2 when pyramidLevel.state equals QualityLevel.Value2, with the "renderer is not ready to render" message. Otherwise it returns pyramidLevel.GetPreviewImage(). The abstract level type is getting clearer names. Its preview getter becomes GetHistogram, to match what the histogram panel draws with it, and Process, Refresh, Flush and Reset become the rotate and flip operations. So this call has to follow the new name, or the file stops compiling. The guard, the exception and the return type PreviewBitmapSource stay exactly as they are.

I am leaving this outer method's own name alone. The histogram panel, renamed from PreviewPanel2, still calls renderer.GetPreviewImage(), so renaming it here would spread further for little gain. Every concrete subclass of the level type probably needs the same method renames, and I still need to find them. A test should check two things: the method returns whatever the level's histogram call produces, and it still throws when the state is Value2.